The plant tests check only one thing: that a freshly placed plant stands idle on the floor with two eyes and a mouth. Walking, landing and breeding have no coverage. A drag can steer the plant across the room with footstep sounds. A cross-bred plant takes its size, speed and voice from its save data. Eyes and mouth must claim only their own attachment points. A plant dropped from above must land on the shelf and step down to the floor when swiped. I want each of these covered so that regressions show up in the suite.

The test class has a single fact today. It starts the plant scene and asserts four things: the plant is in `CharacterPlant.State.Idle`, its y position is 0 to three places, it has two `EyeAccessory` instances and it has one `MouthAccessory`. That proves the plant spawns and gets dressed. It says nothing about the parts players actually touch. I want to replace it with four tests: touch-driven walking, cross-bred attributes read from save data, attachment point allocation, and falling onto the shelf and swiping back down.

For walking, I should go through the real input path instead of assigning a target position on the plant. I'll add a small `OnScreen` helper that maps a world point through `Camera.main.WorldToScreenPoint`. The test calls `Engine.Drag` from the plant's centre to a point three units to the right and slightly raised. It then steps frames until the plant passes that x, capped at 120 frames so a stuck plant cannot hang the run. Once stopped, the plant should be at the target x to zero decimal places, still on y = 0 and still `Walking`. The log should contain "Sound: eating" and at least three lines ending in "Sound: plantFootstepsHeavy".

Those tests need the scene and data to be in a usable state. The room is 20 wide with a shelf at (-5, 3), and the camera sits at y = 2 with its default orthographic size. I'm narrowing the floor to 10 with walls at ±5.5 and making them taller. The shelf moves to (-2.5, 4) with a width of 4, so its top sits at 4.2. The camera rises to y = 6 with an orthographic size of 8, so both floor and shelf are on screen for drags. The controller should hand the plant `LabLocomotion` instead of `TouchLocomotion`; I still need to confirm that it turns drags and swipes into the walk and jump the tests expect. An `EvolutionManager` probably has to exist in the scene for cross-bred plants to resolve. The character capsule gets height 1 centred at 0.5 so its base rests on the surface. I'm also shortening the footstep cooldown curve and the foot-raise modifier so three steps fit into a three-unit walk, and the flying start speed factor starts at 1 instead of 0.

The cross-bred test builds its save data before `Start()`. It calls `AddPlant` for a Japanese fern, sets `isCrossBred` and a `BreedAttributesContainer`, then makes that plant current. It pins scale y 1.5, `maxSpeed` 2.5, voice pitch 1.3 and weight 8. I must check those numbers against the actual mapping of size and walking speed before trusting them.

The attachment test calls `Attach(AccessoryID.Eye01)` on a started plant. The eyes should sit under "eye_l" and "eye_r" and the mouth under "mouth", leaving no free eye point. "branch" should be free. The blob point should be withheld unless the caller asks with the second argument true, because the highest free point is kept for a picked accessory such as a flower. I'll note that in a comment. `saveData.totalAttachmentPointsCount` should be 2.

The shelf test places the plant at (-2.5, 7), forces the jump state and runs one second. It should land on the collider named "Shelf" at y = 4.2 and not be in the air. A swipe down of 100 pixels from its centre, followed by 0.6 seconds, should have it `Jumping`. After another 1.5 seconds it should rest on "Floor" at y = 0 and have printed "Sound: plantJump".